On the standalone flight ticket form, pressing Keresés (search) right after opening does not work as it should. The fields still show the current ticket, so the number and name I type land over that ticket's values. Then Ok fails to find the other ticket and gives a report instead. Search should start from an empty search row, so that Ok finds and shows the matching ticket.

Today daldelorFlightTicket turns ParentView.AllowNew on only for the standalone form (when _CallForm Is Nothing), and only while the state is AddNew. In every other state, Search included, it is set to False. With AllowNew off there is probably no new row for the search to use. So the procedure has no search field to read, and the bound controls keep showing the current record and take the keystrokes. I will allow new rows in the Search state as well as AddNew, and the comment will say so. I will also set AllowNew in _BeforeSearch, next to the grid unbind. The reason is that the base class may build the search row before _FormStateChanged fires, so relying only on the state-change handler is probably too late. A called form (_CallForm set) stays as it is. AllowNew drops back to False once the state leaves Search.

The test presses SearchBTN on a freshly opened screen, then types "2222222222" into c_ft_Number and "kovacs" into c_ft_PassangerName, then presses SeekBTN. It asserts that the form is back in Browse and that row 0 of ParentView is still "3333333333", which shows the current ticket was not overwritten. It also asserts that the current record is "2222222222". Whether a report is shown still needs a look.